The editor tools that rebuild the level structure and recalculate pool sizes both expose their entry point as DoSomethingWithAShortcutKey. The name says nothing about what either method does, so callers are hard to read. Each entry point should have a name that describes its job.

The static entry points in UpdateLevelStructure and UpdatePoolValues are both called DoSomethingWithAShortcutKey. The command dispatcher in the Road class calls them for the "update-structure" and "update-pool" cases, and from the call site you cannot tell which routine does what. The UpdateLevelStructure one builds a new LevelStructure from the LevelSpawner. The UpdatePoolValues one looks up the RHPool on the LevelSpawner, initialises prefabs, and fills in the pool's amountToBuffer. I'm renaming them to UpdateStructure and UpdatePoolSizes. The bodies stay as they are.

This is a rename with no change in behaviour. Every caller has to move over in the same step: the two dispatch cases here and the pool-size test in LevelToolTests. Other callers, such as a menu item or a shortcut binding, probably exist and still need a search. While I'm in UpdatePoolValues I'll also tidy the locals: the split array becomes split, levelodi becomes level, and GetTiers returns directly. The existing test, which checks the amountToBuffer values after the call, should keep passing with only its call renamed.